Saving a transport setup with a non-numeric CAP in the cost-category rows makes validation fail with an exception instead of telling the user which row is wrong. The user sees a crash rather than a normal validation message, and the other checks never report. Such rows should produce a clear per-row error saying the CAP format is invalid, and the overlap check should still run on the valid rows. Also, the rule that network rows need both a network code and a description appears never to be enforced, so incomplete rows are saved silently.

In the validation routine, a set of row rules, `networkVettAssVal`, is built with a predicate for rows missing `CodNetwork` or `Descrizione` that are neither deleted nor unchanged. Nothing seems to run it against `NetworkVettoriAssociati` before the code moves on to the service rules. So the rule is defined but probably has no effect. I will call `CheckValidationRules` on that collection with `messageList` right after the rule is defined, the same way the other rule sets are meant to be used.

The CAP loop over `CategorieCostiTrasportiAss` filters out blank `CapDa`/`CapA` and sorts by `CapDa`. The first row seeds `capDaPrecedente`/`capAPrecedente`, and each later row is compared with `Convert.ToInt32`. A non-numeric CAP throws `FormatException`, and the existing comment admits that this stops validation. I could wrap the conversion in a try/catch, but that hides where the failure is. Checking both CAPs up front with `int.TryParse` is cleaner. When either fails, I add a "Riga {0}: Il formato dei CAP non risulta essere valido" message to `messageList` under "CostiTrasporto" and `continue`. Because the skip happens before the seeding branch, a non-numeric first row no longer becomes the previous range, and the first numeric row seeds it instead. Every value that later reaches `Convert.ToInt32` has passed `TryParse`, so the conversion can no longer throw here. The parsed value itself is discarded. I will update both comments to match.

A test should cover several cases. A row with letters in `CapDa` or in `CapA` should give the format message and no exception. Numeric rows on either side of a skipped row should still be compared, so a touching range is reported and 20200 after 20100-20199 is accepted. A non-numeric first row should not seed the range. A network row with a missing code or description should now produce its error.